Score popups that come back from the pool for a second catch do not animate properly: the grow-then-rise animation and the despawn at its end are unreliable after reuse. Every catch's popup should grow to full size, rise 30 units, then return to the pool.

FishScore builds its DOTween Sequence once in Start. SetInfo then appends tween1 (the grow from half to full size) and tween2 (the rise of 30 units, whose OnComplete calls PlayOver) to that stored sequence on every spawn. Start runs once per instance, not on each reuse from the pool. So later catches append to a sequence that has already played and has probably been killed, and DOTween does not let you add tweens to a sequence that has started. The first spawn may also call SetInfo before Start has run, which would leave the sequence null. DropItem has the same pattern and needs the same fix.

Resetting the old sequence would tie the code to its kill state. A fresh DOTween.Sequence() built in SetInfo, just before the appends, avoids that. The summary also needs fixing: Append runs the tweens one after the other, so the popup grows first and then drifts up. It does not do both at once. A test should spawn a popup, let PlayOver despawn it, spawn it again, and check that it grows, rises and despawns each time.